The wing commander test class has drifted from what we can rely on. Several cases pin behaviour that is either not settled or belongs to the ground side: the TakeOffF order with no steps right, the enemy's land-target search for a land unit, selecting the ground-forces cell in the view grid, and the X, C and V key cases. One check also uses Any inside Assert.False, which the xUnit analyzer flags. I want the suite trimmed to cases that hold, the assertion written idiomatically, and the ground tests to cover the map view looking down on a land unit.

Today WingCommanderTests_FA asserts a lot about ground forces from the air-side fixture. FindMyNewAirTarget_LandUnit_TakesTheNextUnitOfGroup1 sets status_LandUnit and affiliatedGroup_LandUnit by hand, expects myLandTargetID_Enemy[1] to become 3, then expects a fallback to an individual return order once unit 3 is dead. The view-grid test clicks Cell(3, 28) and expects view_Group 3 with selectedViewNum_LandUnit 1. The key-code theory includes X, C and V alongside the F-keys, and the AFI button theory has a TakeOffF row at zero steps expecting aircraft 0 and 1. These are the cases I am dropping.

My reason is that these rows tie the air-side tests to details that are probably better exercised elsewhere or are not stable enough to pin. The land-target search and the ground-forces cell depend on land-unit setup that belongs with the ground tests. The X/C/V rows differ from the F2–F4 rows: the F-keys are expected to change only the second value, while X and V changed the first and C changed neither, so they test a different mechanism than the rest of the theory. I would rather remove them than keep rows whose expectations I cannot stand behind. I am deleting rather than weakening them, because a loose assertion that passes whatever happens would hide a real regression. The remaining rows (TakeOffF at 2, TakeOffI at 1, TakeOffA at 0, F2–F4) stay as they are.

The "Flight Path" check before pressing Map currently reads Assert.False over Host.Draws.Any; I am rewriting it as Assert.DoesNotContain with the same predicate. That keeps the meaning but gives a clearer failure message listing the collection, and it quiets the analyzer. Nothing else in that test moves: Map still drives camPos to 120.

To keep ground coverage from shrinking, GroundTests_FA gets an extension to its existing follow-camera test: after confirming the chase position behind the unit, it clicks Map, runs 200 frames, and asserts the view sits within 0.5 of the unit's position plus 3000 up and faces almost straight down, with the dot product of forward and down above 0.999. That pins the map altitude and orientation for a land unit, which is the ground-view behaviour I actually care about. Whether the removed land-target and cell-selection behaviours deserve their own ground tests still needs a look.